The generated query helpers in the Delo storage model (the "_Queryable_By_…" and "_Queryable_Of" extensions for search groups, search requests, views, security levels and similar) are declared on the generic platform data context. That context probably doesn't carry the Delo entity sets these helpers query, so the model project doesn't build cleanly and callers can't use the helpers from a Delo context. The helpers should extend the Delo model's own data context so they compile and can be called from it. Their names, parameters and query behaviour should stay as they are.

Each helper in this class is a static extension method with a `this` parameter typed as `Briraria.Platform.Storage.IDataContext`. The bodies turn the incoming key records into a server-side queryable by casting the context to `IDbContext` and calling `AsQueryable`. They then filter an entity set on the context with an `Any` over those keys. The `_Queryable_Of` overloads first project the parent entities into key records, and the comments say that projection is lazy. In the sibling file the same pattern reads `context.PrjRcs` and `context.UserSecurs` directly off the `this` parameter.

Those entity-set properties belong to the Delo model. The platform-level `IDataContext` is a shared abstraction that probably knows nothing about `PrjRcs`, `UserSecurs` or the search-group sets. So a receiver typed as the platform interface probably can't resolve those members, and the class won't compile. The extensions are also declared on the wrong abstraction: they only make sense for a context that exposes the Delo tables. Several other files in the same project carry `using` directives for namespaces that look stale, for example `Briraria.Platform.Storage.Filtering`, `...LocalizableQueries`, `...Paging`, `Briraria.Delo.Platform.Storage.Model.Entities` and `...FiasAddresses`. Those probably belong to the same clean-up effort to get the project building.

The fix I'm choosing is to retype every `this` parameter as `Briraria.Delo.Platform.Storage.Model.IDataContext`, fully qualified in the same style the signatures already use. I'll do it across this file and the security-level file. The code suggests two alternatives. One is to cast the context to the Delo interface inside each body. That would hide a type mismatch behind a runtime cast and keep the helpers showing up on every platform context. The other is to add `using` aliases so the short name resolves differently. That is fragile in generated code, where both `IDataContext` names can be in scope. Explicit qualification on the receiver is unambiguous and keeps the bodies untouched.

Some things need care. The bodies still cast `context` to `IDbContext` (written as `Briraria.Platform.Storage.IDbContext` in the security-level file) before calling `AsQueryable`. That cast is now from the Delo interface, so whatever implements the Delo context must still implement `IDbContext`, or the helpers fail at runtime instead of compile time. That needs a look at the concrete context class. The file has two `SrchGroup_Queryable_Of` overloads, one taking `ISrchGroupItem` parents and one taking `IUserSrchGroup` parents. Changing the receiver type in both keeps them distinguishable by the parent parameter alone. The null-skipping behaviour stays as it is. Items with a null `IsnRequest` and security rows without a `Securlevel` are still left out, and an empty key set still matches no rows.

Other call sites need attention. Any caller that invokes these helpers on a variable typed as the platform `IDataContext` will stop finding them and must hold the Delo context type instead. I'll search for uses of each method name and fix the declared types. Any generator or template that emits these files should also produce the Delo-qualified receiver, otherwise the next regeneration brings the platform type back. That probably needs a look too.

For tests, the main thing to pin down is that the helpers bind to the Delo context. A test can obtain a Delo `IDataContext` and call, say, `SrchGroupItem_Queryable_By_IsnGroupAndIsnRequest` and `PrjRcs_Queryable_Of` on it. If the build succeeds, the binding is right. Beyond compilation, the test should check that an empty key set yields no rows. It should also check that parents with null foreign keys are skipped, and that repeated keys in `SrchGroup_Queryable_Of` still return one row per group, as the doc comment promises.